Every test class that touches the program's data repeats the same setup. Each one makes a temporary folder, points XDG_DATA_HOME at it, and deletes the folder afterwards. The workpaper tests also keep their own PDF and XML helpers. I want this shared in one place, so new data tests don't copy it again and the copies can't drift apart.

Right now DataLayerTests, ProfileTests, StartAndTransferTests, ProfileWindowTests and WorkpaperClassesTests each implement IDisposable themselves. Each builds a _Root under the temp path with a GUID and sets XDG_DATA_HOME in its constructor. The copies have already drifted: some Dispose methods check Directory.Exists before deleting and others call Directory.Delete without the check. WorkpaperClassesTests also keeps Load, Add, Pdf, Collect and Xml helpers, and ProfileWindowTests has its own copy of Collect.

I'll move all of this into an abstract base class that holds _Root, sets the variable in a protected constructor and does the guarded delete, together with the workpaper helpers. The [Collection("DataFolder")] attribute stays on each class, because the variable is set for the whole process. The derived constructors in ProfileWindowTests and WorkpaperClassesTests still save their profile, and they run after the base constructor has set the folder. `using Selsarix;` is redundant inside the Selsarix.Tests namespace, so I'll drop it, along with the usings that are no longer needed. I'm not adding new tests. The existing tests still have to pass.